Our Blazor select and rich-text editor components hand a .NET object reference to their JavaScript widgets on first render, and that reference is never released when the component goes away. Components pile up in memory as users move between pages, and the bootstrap select timer is left running after disposal. Also, the multi-select turns an empty stored value into a list holding one blank entry instead of an empty selection. These components should free everything on disposal and treat an empty value as nothing selected.

Right now BootstrapSelectMulti calls DotNetObjectReference.Create(this) inline in the first-render BootstrapSelectInterop.init call and never keeps the result. Dispose only asks the script side to destroy the widget by Id, so the reference and the component behind it stay pinned. The fix I'm choosing is to store the reference in a nullable _objRef field when it is created and dispose it after the destroy call. It has to be nullable with a null-conditional dispose, because the component can be disposed before the first render ever runs. I'll apply the same pattern to BootstrapSelect and InputRichTextEditor, since they do the same thing. BootstrapSelect also owns updateTimer, so its Dispose should stop and dispose that timer as well, or a pending tick could call back into a dead component.

Separately, the value-parsing code in BootstrapSelectMulti splits CurrentValue on Sep. An empty string becomes [""] rather than an empty list. Passing StringSplitOptions.RemoveEmptyEntries fixes that, and it also drops blanks from values like "a;;b" or ones with a trailing separator. I'll update the comment to match. A test should check that "" and null both give no selection, that "a;b" still gives two ids, and that disposing a component that never rendered does not throw.